When a record has no expected or actual return date, the edit form for an issued book assigns null to the masked date boxes instead of a clear empty value. Missing dates should show as plain empty masks, the same way across every edit form that loads optional dates.

Right now the form formats each optional date with a null-conditional call on expectedReturnDate and actualReturnDate. When a date is missing, that call yields null, and the code writes null straight into mtbExpectedReturnDate.Text and mtbActualReturnDate.Text. Text is probably declared as a non-nullable string, so this likely produces nullable warnings. It also leaves the display up to how the control handles a null value. I want an explicit empty string instead.

Falling back to a default date is wrong, because it would show a fake date. Changing the entity types is heavier than needed. Coalescing to string.Empty keeps the formatting untouched. The same pattern appears in the boarding, transport and attendance forms, including the hh:mm time boxes, so I apply it everywhere. The plain text boxes such as tbObservation may also receive null and still need a look.

A test should open an issued book that has no return dates. It should check that both masks are empty, that checkReturned is unchecked, and that mtbActualReturnDate is disabled. A second case with real dates should still show dd/MM/yyyy.